The mail log never behaves as configured. A log set to report only errors still mails when it has seen just a warning. A log that did record an error stays silent, so real failures never reach the administrator. Reports should go out only when the worst buffered entry is at least as severe as the log's threshold, and only once per batch. The rest of the mail layer also lacks coverage worth having alongside this fix: recipient splitting, template lookup, address parsing and placeholder filling. Those should be exercised so regressions show up.

The early-exit guard in the mail log's send path compares the worst level seen, maxLogLevel, against Threshold, and returns when maxLogLevel < Threshold. The log levels are probably ordered with the more severe values lower, so Error sits below Warn. If so, the guard is backwards. It skips the send exactly when something above the threshold happened, and it lets through a buffer that holds only milder entries. Flipping the comparison to return when maxLogLevel > Threshold gives the intended rule: stay quiet unless the worst entry reaches the threshold. I'll confirm the enum ordering before relying on it, because the whole fix rests on it.

I could swap the operands or negate the condition. Either way I keep the existing structure, a single guard after the empty-buffer return, because the check is already in the right place and only its direction is wrong. Changing how levels are numbered would ripple into every caller that compares levels, which is far riskier than one operator.

The test for this needs to pin both sides of the boundary. A log with Threshold set to LogLevel.Error that only receives a warning must not mail at all. A second log, built with the "{2}: {3}" format, receives an info line, a warning and an error with an exception, then has Send called twice. I expect exactly one mail in total. That one mail should go to admin@example.com, carry the subject "LogReport: Error", and contain "WARN: disk low" and "ERROR: job failed". The info line stays out, probably because it falls below a separate switch level that decides what gets buffered at all. The second Send producing nothing suggests the buffer is cleared after sending. That is worth asserting because a duplicate report would be just as annoying as a missing one.

Since I'm writing tests through the same host harness, I want to cover the rest of the mail surface at the same time. Recipient splitting should send "a b", "c d", "e" as separate mails through both the "split" provider and the "sharepoint" provider. Commas and semicolons must be accepted as separators in the To string. The grouping implies a per-provider maximum recipient count of two here, and I'll check where that is configured.

Templates can come from several places, and lookup order matters. The test site's feature XML has to gain mails.customize and a mails.custompath of "~sitecollection/{0}.txt", so a web file named reminder.txt is picked up. Welcome comes from the feature folder. The note template is assembled from feature properties, with {Name:HTML} inserted raw. After the context culture switches to de-DE, welcome resolves to the localized version. A missing name should raise MessageTemplateException with "No message template 'missing' found."

Two pure unit tests round this out. First, address lists should tolerate empty segments, match emails case-insensitively, reject an empty address in AddEmailName, and throw FormatException on garbage. Requires should reflect From and Cc once those are set. Second, placeholders need checking: doubled braces become literals, unknown keys become empty, date formats apply, and an HTML body encodes values unless :HTML is given. :TEXT3 truncates to three characters, and To placeholders expand too.